The utility account grid in the work order screen has three problems. Pasting rows from a spreadsheet fails silently: if a cell can't be parsed, the row is saved with partial data, or nothing happens, and the user is never told. Choosing "No" on the delete confirmation still lets the grid drop the row on screen. Editing a date or decimal cell writes the value in the machine's regional format, so it can be stored wrongly or rejected. Paste failures should show an error, and a declined delete should leave the grid alone. Edited values should be saved in a culture-independent form.

The paste handler splits each clipboard line on tabs and fills locals like dtPaidDate, strSiteCode, strAmount and dtPaymentDate from fixed cell positions. Then it builds an insert or update depending on IsPasteNewRow. All the parsing sits inside its own try with an empty catch. If Convert.ToDateTime throws on a badly formatted date, or cells has fewer than 17 entries, the remaining fields keep whatever they held before. The insert or update then runs anyway, with a half-parsed row, and maybe with values carried over from the previous line. Around the whole loop there is a second empty catch, so any other failure is swallowed too. BindGrid runs, and the user can't tell whether anything was saved.

My fix is to drop the inner try/catch completely, so a parse error stops the paste where it happens and is never written as a guessed row. The outer catch then tells the user. It will show a RadMessageBox error built through GetCaptionForMsgBox with Classes.Messages.UpdateProblem and the "MB2129" key, the same pattern the rest of the form uses for messages. I prefer this to wrapping each field in its own check. The operation is a bulk paste, and one clear failure message is more useful than silently skipping cells. Rows before the bad one will already have been written, since each row's query runs inside the loop. That is acceptable, and BindGrid still runs afterwards, so the grid shows what actually reached the database. A test should paste a row with an unparseable date and check two things: the error box appears, and that row is not inserted.

In the row-deleting handler, the confirmation dialog is shown but the event is never cancelled. The grid's own removal probably goes ahead whatever the user answers, so "No" still makes the row vanish until the next refresh. I'll set e.Cancel = true straight after the dialog, before checking whether the answer is "Yes". On "Yes" the existing code deletes from the database itself. I still need to confirm that this path rebinds the grid, because with the grid's removal cancelled, the row will otherwise stay visible after a successful delete. Cancelling in both cases keeps the database as the single source of truth.

The cell-value-changed handler builds "[Column] = N'value'" from Convert.ToString(e.Value). For a DateTime that uses the current thread culture. On a machine with day-first dates, or with a comma as the decimal separator, the text reaching SQL can be misread or fail to convert. I'll format DateTime values with AppValues.DateFormatString and CultureInfo.InvariantCulture, the same format the paste path already uses. Everything else goes through Convert.ToString with InvariantCulture, so decimals always use a dot. The result still passes through GetText before being put into the script, as it does today.

There are edge cases here. A null e.Value is not a DateTime, and Convert.ToString on null gives an empty string, which matches the current behaviour. Text values are unaffected by the invariant culture. Booleans would become "True"/"False" either way.

Tests should cover both halves of these changes. Edit a date cell and a decimal cell under a non-English culture, such as one with day-first dates and comma decimals, and check that the UtilityAccountUpdate script carries the invariant forms. Answer "No" to the delete prompt and confirm the row remains. Answer "Yes" and confirm the row disappears after the rebind.